In the Gallery window, a failed file open leaves the report pointing at the file that could not be opened. This happens, for example, when the file isn't RTF. The report should keep its own file name, so that a later Save writes the report's file and does not overwrite the file that failed.

Today FileOpen in OutputFrm sets _fileHandler.DocumentFileName to the requested Document before it calls _fileHandler.FileOpen. When that call returns False, nothing restores the name. The handler still holds the new path while the control still holds the old report. Save then writes the shown report over the file the user tried to open. I'll remember the current DocumentFileName before assigning the new one and put it back in the failure branch. I could set the name only after a successful open instead. However, _fileHandler.FileOpen probably reads the path from DocumentFileName, so the assignment has to come first.

The test opens a non-RTF "notes.rtf" while a report is named "report.rtf". It expects exactly one modal form to be closed during the open, which is probably the error box. It then checks that DocumentFileName is still the saved report's path. The success path, with UpdateSaveState and TreeView_Init, is not changed.